In the device missing-properties count, the maintenance step uses a variable named `missingMaintenance` that actually holds the number of mandatory maintenances that do have a constat code. Readers need a comment to undo the misleading name. The name should say what the value really is, so the arithmetic reads correctly.

Right now, for each device, the code fetches its maintenances through `deviceMaintenancesService.Get(device.Id)`. It counts those with a non-empty `ConstatCode` whose `MaintenanceCode` is in `TXRMaintenances`. Then it adds `maintenanceMandatories.Count` minus that count to `missingProperties`. The logic is sound. The problem is the name: the value is called `missingMaintenance`, yet it counts filled ones, and a comment apologises for it ("Despite its name"). I'll rename it to `filledMandatoryMaintenances` and drop the apology from the comment. I'll keep the explanation of the subtraction and the 3-minus-2 example.

This is a pure rename. The alternative is to invert the count so the variable really holds the missing ones. That would touch the predicate and risk changing behaviour, and a clear name gets the same clarity without that risk. One quirk stays as it is. A mandatory code recorded more than once with a constat would be counted more than once, which could push the result below what a reader expects. Behaviour is unchanged, so existing tests on the count should still pass without edits. A test could still pin down the case of 3 mandatory maintenances, 2 with constats, adding 1.